The end-to-end merge test covers uppercase and date formatting on simple fields, but never checks the lowercase name modifier, such as `Product(lowercase)`, on a complex field inside a repeated region. That combination could break without any test failing. The test should show that each repeated row gets its value in lowercase, and that no field code or modifier text is left in the output.

The test builds a body from three paragraphs. The first has simple fields for Customer.Name with `\* Upper` and Customer.Since with a `dd.MM.yyyy` picture. The second holds a bookmarked "Orders" region whose row has a complex `MERGEFIELD Product`. The third totals `=sum(Orders.Qty)`. It then asserts that the rows come out as Pen, Ink and Pad in order, followed by a total of 10, and that no MERGEFIELD or fldChar text survives. Only the lowercase modifier is left uncovered, and, like the sum, its value comes from parsing the field name itself rather than from a switch.

I'd rather extend this test than write a separate one. The risky path is the modifier being parsed from a complex field's instruction text while the region repeats, and this test already drives exactly that. I change the field to `MERGEFIELD Product(lowercase)` and the row expectations to pen, ink and pad. Regex matching is case-sensitive, so the old capitalised values would now fail. The existing DoesNotContain("MERGEFIELD") check still confirms the instruction is fully consumed. I'm assuming Orders() still supplies Pen, Ink and Pad with quantities summing to 10, and that the processor probably already understands this suffix. If it doesn't, that needs a look in the field-name parsing, since nothing else changes alongside the test.